The save and photo-puzzle tests still carry debugging leftovers. A helper prints every piece's position, pins and the engine error log to the test output, and it is called in the middle of two tests. The steps that open the main menu as a returning player are copied into several tests, and not all of them clear the first-launch flag first. Each photo test restores the picked-photo path in its own try/finally. The file should read as plain player steps, with no debug output, and the picked photo should always be reset after every test.

Today SavesTests takes an ITestOutputHelper in its constructor and keeps it in a static field. A Dump helper writes each tile's name, position, StartPosition, FreeToMove and pin brother flags, plus the contents of Engine.ErrorLog. Two tests call it: the incomplete-puzzles test and PhotoPuzzleFromPickedPicture. That was useful while chasing pieces that would not snap home, but it asserts nothing, and a static output helper is shared across test instances. Both Dump and the helper go, and so does the Xunit.Abstractions import.

The picked-photo state is the other leftover. PhotoPuzzleFromPickedPicture and the wrong-size test each wrap their whole body in try/finally only to set AndroidCamera.PickedPhotoPath back to null. I'd rather make the class implement IDisposable and clear it in Dispose. xUnit builds a fresh instance per test and disposes it afterwards, so the reset still runs even when an assertion throws. The test bodies lose a level of nesting, and a later photo test cannot forget the reset.

Opening the menu is repeated in each test. Some tests call PressTapClicked and then click a button by name. The photo tests also set UserData.Instance.FirstLaunch to false first, and the other two do not. I'll fold this into one Menu(scene, button) helper that always clears FirstLaunch, taps, and invokes the named button. The incomplete-puzzles and choose-pack tests now also run as a returning player. That is probably the intended flow anyway, but I should confirm those two tests still reach the same windows. This helper replaces the scene-level Click overload. The window-level Click stays, because the area and configure windows still need it.

The row lookups repeat SceneBuilder.All<T>(window.gameObject, false).ToList() many times, so a small Rows<T>(window) helper reads better. Taking [0] of the list is the same as First here. The packs and pictures windows can be fetched together, since fetching them does nothing else.

Some tidy-ups must not change behaviour. Saved() becomes a single conditional expression and still returns an empty list when the save file is missing. WritePicture's nested x/y loops become one loop over width times height with x taken as i % width and y as i / width. Both are integer operations done before the float division, so every pixel gets the same red and green gradient as before. The photo test's crop checks depend on that. The completion loop in the photo test becomes a Where(t => t.FreeToMove) filter. The Where filter is lazy, so FreeToMove is still checked just before each drag. In the old loop FreeToMove was checked just before each drag, and dragging one piece home can lock a chunk that holds another piece. So a piece already locked by its chunk is not dragged again. The comment I'm adding says a chunk goes with its piece, and the test must still reach PuzzleCompletedPanel.

Nothing new needs testing. The existing assertions stay as they are: the save record fields and the 9 rows with "9" and "8%" labels, the crop corner pixels and 850 size, the photo save and file removal on completion, and the error window showing "850" except for a missing file. They are what must keep passing. The sibling test files are getting the same kind of trimming.